Choosing a folder or a page from the toolbar drop-downs in the collapsed view does not dependably select and load that row in the folder and page lists. Adding a new folder also leaves the lists in a state where tests and users must pick the folder again from the drop-down. Wanted: a drop-down choice selects exactly that row and loads it once, and a newly added folder ends up as the single selected row in the folder list.

Today the handlers for mnuTsSVL and mnuTsSNL clear the grid's selection and then move the grid's current cell to the chosen row, with aktuall set to False, before calling the list's own SelectionChanged handler. SeitenVerzeichnisHinzu moves the current cell the same way for a freshly added row, but without clearing the selection first. Moving the current cell is more than a selection. It is probably tied to the cell being visible and focusable, and it can scroll or raise cell events. That is fragile when the lists are collapsed or a column is hidden, which is probably why SNL targets "SNL_SP1" and not column 0. I want the quiet, direct form instead: mark SVL's row Selected, or SNL's "SNL_SP1" cell Selected, so SelectedRows reflects the choice without touching the current cell. SeitenVerzeichnisHinzu also has to clear the old selection first, so the new folder is the only selected row. The doc comment should stop saying the selection happens "as a click does".

The tests in HandlersTests need reshaping. Bibliothek no longer picks from the drop-down, because adding already selects the new folder. The toolbar test then adds two folders and picks the first through mnuTsSVL at index Count - 2. It should check that this row is in SelectedRows(0) and that PB1.Tag shows page "S" of that folder loaded, which proves the handler ran on the right row. The later cleanup count rises from 1 to 2 because both new folders remain.